The pair input test still fights a random field encounter with a plain attack. It should instead fight the fighter's battle (the shipped monsters 31 and 32), where the hero's jewel skill 187 can be kept for the pair. That lets it check that the return button works after a skill's target choice, and that "with the first action" ends in the pair's combined hits felling the enemy. Buying jewel 63 and setting it on the hero already works in the battle command test. That setup should be shared, not copied.

The fighter-battle test in this class walks to the arms shop and talks to it. Then it does the whole jewel setup inline: buy item 1 (jewel 63), open the menu, tap through equipment, the jewel board and the unset jewels, and press enter three times so the pad picks up and sets the jewel. Finally it taps back out four times to close the main menu. The pair test now needs exactly this state before it walks on to the fighter. Copying ten lines of tap coordinates and frame counts into a second test would let the two drift apart the first time a menu layout moves.

So I'll lift the sequence into an internal static helper on the test class, taking the Host. It can then be called from the other test class as a sibling nested class of gameSystem. The existing test keeps its talk to the arms shop, calls the helper, and then walks and faces the fighter as before, so its behaviour should not change. The helper's contract is what the sequence itself needs. The hero stands facing the arms shop when it starts. When it returns, the jewel is set and the menus are closed, so the caller can walk straight on. I'll write that contract in its summary. The pair test reaches the shop from the friend's position rather than from the start, so the helper must not assume any particular route there.

The pair test will then assert a few things. The skill keeps main_koudou_data[0,3] at 187 with the input passed to the companion. The return button brings back the hero's input, which depends on sftKeyChg being cleared before pair_cmd_keep rather than after it. Choosing "with the first action" sets main_koudou_data[1,1] to 7, and auto then wins the battle.